Nothing checks the game's sound behaviour today, so a regression could silently mute the title music or block sounds, or break the sound sliders. We want coverage confirming that, after the disclaimer, the menu track starts and belongs to the Music category and stops once a world is entered. Placing oak planks should fire exactly one sound, the wood place event, belonging to the Blocks category. Turning the Blocks slider to zero should silence that already-playing sound on the next frame.

The block world tests today only check where blocks end up, for example gravel at a position and nothing above it. They never check audio. The audio pieces already exist: `MinecraftMenuMusic` owns a child "Minecraft menu music" `AudioSource`, every sound carries a `MinecraftSoundSource` with a `Category`, `MinecraftAudio` exposes `PlayedCount` and `BlockEvent`, and `MinecraftSoundOptions.SetVolume` drives the sliders. Since only a test is needed, I am writing one scenario that covers the whole path.

I cannot just call `ProgramHost.EnterSchool`. I need to grab the menu music source while still on the menu, then watch it stop after entering. So I boot, wait, and click past the disclaimer by hand. I assert the source is playing and tagged Music. Then I replay the same clicks EnterSchool uses (Play, Allow Cheats, Story Mode) and assert the music is no longer playing. For the block, I give planks with `Say`, record `PlayedCount`, and look down and use. The count must rise by exactly one, which catches double-playing. The event must map to "block.wood.place".

For the slider, I find the one playing source in the Blocks category with `Single`. That also fails if a stray second Blocks sound is playing. I set Blocks to 0, wait one frame, and assert the live volume is 0. That proves the slider updates sounds already playing, not just new ones. The slider goes back to 1 afterwards, probably because the options are shared state that would otherwise leak into other tests.